The test setup writes a registry value saying the licence text was already agreed to, so the tests never see the licence agreement form that a new user meets. I want each test to start as a user who has not agreed yet, and to agree on the form, so that path is covered.

Today the test constructor saves the previous installation path, points the registry at the test installation, and sets the configuration id and OpenCstIfNoSensor. It also calls ShowLicenseText.SetBool(false), which skips the agreement form entirely. Every test therefore runs in a state a real first-time user never sees. I could keep that line and add one dedicated licence test. But then the normal flow would still be tested from a faked "already agreed" state. It is better for every test to start from the real state.

So the setup will clear ShowLicenseText, leaving it absent as on a fresh machine rather than set to a value. A small helper in its own file will then agree on the form once it opens, the way that user would. Its timer stops after the first match. The helper relies on a Windows Forms message loop running, and its timer is never stopped if the form never opens; both need a look. I also still need to check whether Dispose should restore ShowLicenseText as it does the installation path. The tests should pin down that the form actually appears and that the program carries on normally after agreement.